The AI tool-execution code for lists, exercises, skips, settings and questions uses local names that say little about what they hold. Names like jItem, jAttributes, prop, predicted, success, result, found, kvp, seq, dt, skipTypeStr and securityObj, and bare rowList and leftList for what are really list names, make these handlers harder to read and review. We want these locals to carry descriptive names that state their role. Behaviour, returned messages and the order of operations must stay exactly as they are today. This is a readability cleanup only.

The handlers in this file build lists, constructed lists and conjoint exercises from JSON tool arguments, and they delete exercises. Their locals are named after their JSON type or after a vague idea rather than their role. jItem is an item token. jAttributes is the attributes object, and prop inside it is one attribute. predicted holds the error messages that TryValidateConjointListNames returns through its out parameter, not predicted names. success is the message text built up and returned. result is the value that ModelImporter_Schema_v1.Import returns and that DescribeVerification reads, so it is verification output. found is an exercise name. A reader has to trace each one to learn what it means, and that is the whole problem.

I rename these locals in place. The new names are itemToken, attributesObject, attribute, listNameErrors, successMessage, importVerification, foundName, and constructedList for the ConstructedList instance. The sibling handlers get the same treatment so the AI classes read consistently. That covers skipTypeText, sequence, setting and securityArgs in the skip and settings code, parsedDataType in the local ParseDataType function, and question in ExecuteDeleteQuestion. In the grid and semantic-differential builders, rowList, columnList, leftList, rightList and scaleList become rowListName and the like, because they hold the derived names passed to BuildList and ValidateDerivedListNames while the ...Model locals hold the built lists. I considered extracting helpers, for example one lookup for the five near-identical delete branches. I am leaving that out. It would change structure and would make it harder to show that behaviour is unchanged. The request is for naming only.

The edge cases are about keeping every use in step. In the exercise delete handler, foundName is assigned in each of the five cases, and the default case returns before it is read. Definite assignment still holds after the rename, and the null check before NameManager.Remove must use the new name. In the conjoint add handler, successMessage is assigned in every case that does not return. For ACBC it is appended to with the " Lists created: " text before DescribeVerification is concatenated. Every one of those sites has to be renamed. listNameErrors is used in three places: the single-error return, the count in the message, and the bulleted join. In the security settings loop, the JProperty loop variable and the KeyValuePair variable in the display code are both named setting. They live in different methods and scopes, so nothing clashes. The message strings must not change, because only the locals inside the interpolations change. One example is "'{name}' cannot be added; {count} of its list names are not usable:".

I also need to check that no new name shadows a field, parameter or other local in scope. _project is a field with an underscore, args is a parameter, and name is a local read from args. None of the new names match them, but I'll confirm that when I build. Comments that refer to the old names in their text, such as "predicted", can stay, since they describe behaviour rather than the variable. The comment "the pre-check predicted them" still reads correctly.

Nothing outside these methods should need to change, because every renamed identifier is a local, a loop variable, a lambda-scope out variable or a pattern variable. Still, I'll compile the project to make sure no leftover old name remains.

Tests should pin down that the observable output is unchanged. The ACBC name-clash path should return a single error verbatim, or the count header followed by "- " bullets. An ACBC add should end with the lists-created sentence plus the verification text. Deleting an exercise that is missing should return the not-found message and leave NameManager alone. Adding a list should keep items in their given order, with otherSpecify and exclusive defaulting to false. Existing tests for these tools should pass without edits.